Calls to the integrity Azure Functions deserialize whatever comes back, even error responses. An error body either throws or becomes a half-filled object that looks like real data. Callers should only get a deserialized result when the call actually succeeded.

Right now the method builds a POST-style request against `ApplicationSettingsManager.IntegrityAzureFunctionsRootUrl` plus `methodPath`, sends it, and if `response` is non-null it reads the body and runs `JsonConvert.DeserializeObject<T>` on it no matter the status code. An error payload that doesn't match `T` either throws into the surrounding catch or yields a partially populated object, and callers can't tell that from a genuine result. The fix is to also require `response.IsSuccessStatusCode` before deserializing. A failed status then falls through to `default(T)`, which is the path already used when there's no usable response.

I'm not calling `EnsureSuccessStatusCode`, because that would push HTTP failures through the exception path. Falling through keeps the error handling in one place. Callers probably already treat `default(T)` as failure, but that still needs a look. I'll update the comment to match. A test should pin down two things. A 4xx or 5xx response with a JSON body that happens to fit `T` must still give `default(T)`. A 2xx response must deserialize as before.